The rule task-diagram scripts no longer compile against the current library layout. Types they use now live in separate namespaces, such as unit types, command types, core basis types and prescriptive result types. The scripts need to build again so rule checks can run.

This script imports namespaces like GALDALOR.ShipRules.Common, GALDALOR.Nauticus.Hull.Model and the BRIX rule and task namespaces. It does not import the namespaces where several of the types it probably relies on seem to live now. That includes units under GALDALOR.Brix.Units, commands under GALDALOR.ShipRules.Common.Commands, core types under GALDALOR.Nauticus.Hull.Basis.Core, prescriptive result types under PrescriptiveCalcComponent.Results, and format helpers under Allegro.FormatReaderWriter. Those names probably no longer resolve, so the script fails to compile.

I will add the missing using directives and leave the script body alone. I will not fully qualify each type at its point of use, because that would mean edits throughout the body. The sibling task-diagram scripts need their own sets of these imports, which differ from script to script. I still need to check each one for ambiguous type names once these namespaces are imported together. A test should confirm that every script compiles and its task diagram still runs.